Every test that has to deal with a modal form builds its own timer that polls the open forms, answers the form and closes it, each with its own interval. I want one shared way to do this, so new UI tests stay short and behave the same.

In this test, a Timer with a 200 ms interval polls Application.OpenForms for the first FrmPW. It reads BtnDemo.Enabled, closes the form, and meanwhile AvviaSoftware runs and blocks on the modal dialog. The validation, bridge and report tests repeat this pattern with 100 or 50 ms. Messaggi in the Programma module already does the same thing for message boxes and file dialogs. I will move the timer loop out of Messaggi into a helper that runs an action and passes every visible form to a callback on each tick. Messaggi and these tests then become callers of it.

Because the callback now receives every visible form, each caller has to check the type first and do nothing for other forms. In the other tests that includes the MDI parent or the host form. The FrmPW lookup here used to ignore visibility. The helper keeps only visible forms, which should be fine for a modal dialog that is on screen. The polling interval becomes the helper's 50 ms for everyone. The assertions stay the same: avviato is False and demo is False.